In the issue sample that inserts batches of float items into ListViewFloat, the field holding the per-batch height offset is named `i`. That reads like a loop counter, so the `100 + i` style expressions are hard to follow. Give it a name that says what it is, with no change in behaviour.

The class keeps an int field `i`. Its doc comment already calls it the offset added to the heights of inserted items, growing by 11 after each batch. Insert opens an update with BeginUpdate. It then inserts three ListViewFloatFloatItem entries at index 0 with heights 100 + i, 200 + i and 300 + i, and adds 11 to `i`. The logic is fine. The only problem is the name: `i` suggests a loop index, and readers have to reach the doc comment to learn it is a height offset.

I'll rename the field to `offset`. That matches the doc comment, so the comment can stay as it is. I also have to update the three insert calls, the increment, and the inline comment that describes the ordering as 300+i, 200+i, 100+i, rewrapping that comment where it gets longer. The field is probably private and only used in this method, but I'll check for other references before renaming. Behaviour stays the same: the first batch still gives 300, 200, 100 and the second gives 311, 211, 111, so no test needs to change.